Attendee rows in this fragment record their sync state in a Flag column using bare numbers: 0 for a time that came from the server, 1 for a local scan or an admitted guest. Readers must rely on nearby comments to know what 0 and 1 mean, and nothing ties these writes to the named flag values the project already defines. Every Flag write here should use those named values so the intent is readable and cannot drift. Stored values must stay exactly what they are today, so downloads, scans and later uploads behave the same.

This fragment writes the Flag column of AccessAttendeeScanMaster in six places. When the server list is downloaded, each attendee object gets Flag = 0, and an existing row for the same key, session name and session id is updated with the server's entry_time and Flag 0. When a guest is admitted without being on the list, the "UnAuthorized" row is inserted with Flag = 1, in two separate paths. When a listed attendee is scanned, a long UPDATE statement rewrites GUId, company, job title, contact fields, room, created time and show name, and passes the literal 1 as the Flag parameter, again in two separate paths.

The problem is not wrong behaviour. It is that the meaning sits only in comments such as "Flag 0 marks a time that came from the server" and "Flag 1 mark a guest admitted". The literals in the positional parameter lists are especially easy to misread, because Flag's 1 sits among a dozen other arguments. The project already has an enum for these states, FalgEnum, with members NoAction and Added. Its spelling is odd, but it is the existing name, so I use it as it is rather than renaming it as part of this work.

My approach is to replace each 0 with (int)FalgEnum.NoAction and each 1 with (int)FalgEnum.Added, both in the property assignments and in the Query parameter lists. The cast is needed because Flag is stored and passed as an integer, and SQLite parameter binding should receive the integer, not the enum. I could have added local constants in the fragment, or changed Flag's property type to the enum. Constants would duplicate an existing definition. Changing the model type would touch the table mapping and every other reader of Flag, which is far beyond a readability fix. Casting at the call site keeps the stored data and the schema exactly as they are.

The key thing I have to confirm is that the enum's numeric values really are NoAction = 0 and Added = 1. If they are not, this substitution would quietly change what gets stored, and the upload logic that probably selects rows by Flag would start missing or re-sending records. I need to read the enum definition before relying on it. I also need to check that whatever later reads Flag (upload, counts, resets) either already uses the enum or compares against the same integers, so both sides agree.

The SQL text itself does not change. Neither does the parameter order, nor the WHERE clauses on AttendeeKey, session name and session id, so the guard against inserting a key twice for a session is unaffected. The existing comments about Flag 0 and Flag 1 remain accurate after the change, since the stored numbers do not move. They could later be reworded to refer to the named values. Other files that still write bare 0 or 1 into Flag would benefit from the same treatment, but nothing else here depends on that.

A test should pin down the stored values rather than the source text. After processing a downloaded attendee, whether newly inserted or an update of an existing row, the row's Flag should read 0. After admitting an unlisted guest through either path, the inserted row should have Flag 1 and entry type "UnAuthorized". After scanning a listed attendee, the updated row should have Flag 1 with the new created time. A small assertion that (int)FalgEnum.NoAction equals 0 and (int)FalgEnum.Added equals 1 would catch any future reordering of the enum.